The shop button and the sound toggle in the public button list do nothing. Tapping shop should open the store window. Tapping sound should mute or unmute the game and save that setting. Unmuting should take effect at once with a button click sound. Muting should happen after a short pause. Right now players cannot reach the store or turn sound off.

Today `clickShop` is empty. `clickSound` reads the toggle on pointer down, before the toggle flips, and takes the inverted `isOn` as the audio state. It cancels any pending `m_soundCoroutine`. Then its audio-on branch is empty, and `delayChangeSound` only waits 0.5 seconds and changes nothing. I read the toggle's `isOn` as meaning "audio off". The value before the flip is therefore already the state the press asks for, and the inversion is wrong: it reports the current state, not the requested one. I am dropping the negation and fixing the comment to match.

When the press asks for sound on, I call `AudioManager.Instance.OnAudioChange(true)` at once, which saves `GameData.AudioOn` and sets the listener volume. Then I play "Sound/UI/button36" so the unmute is heard. When it asks for sound off, the else branch probably starts `delayChangeSound`, which now applies `OnAudioChange` after 0.5 seconds. I defer the mute rather than apply it at once, probably so the click feedback is not cut off.

I keep the existing cancellation, so a quick second press cancels a pending mute and only the latest press wins. For the shop, I open `StoreManager` through `PopWindowMgr` under "Store" with `ScaleFromCenter`, the same way `LockIcon` opens the mini store. Tests should check four things:
- unmuting is immediate and plays the click;
- muting lands after the delay;
- a press inside that delay cancels the pending mute;
- the saved `AudioOn` value follows the requested state.